The colour, percentage and JSON helpers in our extension methods class are hard to read and review. The HSV-to-colour and colour-to-HSV conversions use meaningless local names, the JSON list parsers call their lists `x` and every element `avatar` even when it is a ranking or an item, and several helpers build an object only to overwrite it right away. I want these helpers readable at a glance, with the standard HSV terms, so the next person can check the maths and the parsing. Every helper must return exactly what it returns today.

The conversions are correct but unreadable. `HSVToColor` splits the hue into `per`, then `num`, `num2`, `num3`, `num4` and `num5`, and the switch assigns those to the channels. To check a case you have to work out which `num` is which. They are the usual HSV quantities: the integer sector of the hue, the fractional part within that sector, and the three intermediate values usually called p, q and t. `ColorToHSV` has the same problem. `num` is the smallest channel, `num2` the largest and `num3` their difference. Naming them `sector`, `fraction`, `p`, `q`, `t`, `min`, `max` and `delta` lets anyone match the switch cases and the hue formulas against a reference table.

The JSON helpers have a different kind of noise. `ToGetDedicatedServerConfigJson`, `ToGetGameInitialGameInformations` and the three list parsers each construct a fresh instance with `new`. The next line replaces it with the result of `JsonUtility.FromJson`, so the first instance is thrown away. I'll return the `FromJson` result directly, or add it straight to the list. I'll rename the lists `avatars`, `rankingList` and `userItens` so each name matches what it holds. In `ToHex` the `Color32` local is called `normal`, which says nothing; `color32` does. `GetPercentage` casts `percentage` to float although it is already a float, so that cast goes.

I'm only renaming and simplifying here. I'm not folding the three list parsers into a generic helper, even though they are plainly copies of one pattern. That would change the shape of the public API surface and belongs in a separate change. I'm also leaving `ToGetGameInitialGameInformations` constructing its `JSONObject` from the string even though nothing reads it. That line still parses the input, and whether it can throw on bad input deserves its own look before anyone removes it.

For behaviour to stay identical, a few points need care. `per - sector` mixes an int and a float, and the implicit conversion to float gives the same value as the explicit cast did. Dropping the `(float)` on `percentage` changes nothing because the type is already float, so truncation toward zero through the int cast is unchanged. Removing the discarded `new` calls only matters if those constructors have side effects. `PlayersInformationsInGame`, `UserRankingDatabase`, `UserItensDatabase`, `GameInitialInformationsDatabase` and `DedicatedServerConfigJson` are probably plain serialisable data classes, but I'll check their constructors before relying on that. In the switch, each case has to keep its exact mapping, for example sector 0 stays r = v, g = t, b = p, and the default case stays v, p, q.

Nothing outside this file should need to change. Every public signature stays the same, and only locals are renamed.

Tests should pin the current behaviour down before and after. For `HSVToColor`, I'd test one hue in each of the six sectors against known RGB values. I'd also round-trip those colours through `ColorToHSV`, covering black (where the function sets h to -1 and s to 0) and a grey where min equals max. For `ToHex`, known colours should give their eight uppercase digits, including clamped out-of-range channels. `GetPercentage(7, 50)` should still return 3. For each list parser, a small JSON array should produce the same count, order and field values.